When a word from the found text occurs more than once in the main text, the correlation list misses the match at a later position. A run found at the first occurrence must not affect how later occurrences are checked. All correlations should be reported.

For each word in the found text, the loop looks up its hash in `wordsAndPositionsWithIndexesMain.wordPos` and walks every position where that word occurs in the main text, extending a run from each. When a run succeeds, the code sets `startIdxFound = curIdxFound` right away, inside the loop over positions. So the run found at the first occurrence moves the start index before the later occurrences are checked. With main "a b b z a b y w" and found "a b b y", the run from the first "a" shifts the start, and the "a" at the later position is then compared against the wrong place.

My fix is to keep the start index fixed while the loop runs over positions. I keep a local `lastIdxFound`, seeded from `startIdxFound`. Each successful run updates it with `Math.Max`, so the furthest end wins no matter which order the positions come in. After all positions are checked, I assign it back to `startIdxFound`. Skipping words that were already matched still works, but only after every occurrence has had its turn. A test should pin down that this input gives a single correlation spanning 0–5 in both texts.